The image/IPictureDisp conversion helpers assign each converted value to a temporary local and then immediately return that local. This adds noise to tiny wrappers. Tidy them so each one simply returns the conversion result directly, with behavior unchanged.

The class in the EPDMCompanionMVC.Utilities namespace subclasses AxHost so it can reach the protected static conversion methods. The image-to-IPictureDisp helper calls AxHost.GetIPictureDispFromPicture, casts the result to IPictureDisp, stores it in a local, and returns that local. PictureDispToImage does the same with AxHost.GetPictureFromIPicture. Neither local is used for anything else. There is no null check, logging, or further processing, so the temporaries only add lines without adding meaning.

I'll return the call results directly. The IPictureDisp cast has to stay because GetIPictureDispFromPicture returns object. I'm keeping the existing comment that explains why this has to be a subclass. Nothing else changes. The signatures, exceptions, and null handling all stay the same because the calls are identical. No callers need to change. A round-trip test that converts an Image to IPictureDisp and back, and checks the dimensions, would confirm the behavior is unchanged.